The parameter that marks the "burn on disc" export option in the SD DVD authoring export size check is misspelled as "brunOnDisk". The typo makes the method harder to read and search. It should be spelled correctly, and the behaviour must stay exactly the same.

CheckSDDVDAuthoringExportSize takes three DiskExportOption parameters: compress, recode and a third one misspelled brunOnDisk. Inside the method, the null check on that third parameter decides whether the burn-on-disc block runs and overwrites calcSize. According to the comments, that block wins over compress, and compress wins over recode. The misspelling is only a naming problem, but it stands out beside the other two names and makes searches for "burn" miss this code.

I'm renaming the parameter to burnOnDisk and updating every use of it inside the method body. I can see the null check, but I still need to look through the rest of the body for any other reference to the old name. Callers pass the argument by position, so they probably don't need to change. I should still search the project for callers that use named arguments (brunOnDisk:), because those would stop compiling. Behaviour doesn't change, so no new test is needed. The project just has to compile cleanly after the rename.